The wall-flip step works out which room sits on each side of a wall with its own copy of the room-index rule, with -1 for a side that has no room. That copy can drift from the rule the server connection uses. Flip decisions should always follow the server's room indexes.

Right now the flip code computes roomAIndex from mExteriorRooms and roomBIndex from mInteriorRooms inline. It takes the first room's mRoomKind, looks it up with IndexOf in doc.ConfigurationRoomTypes, and falls back to -1 when the list is empty. It then flips the wall when roomAIndex is greater than roomBIndex. SoldaRixServerConnection already holds this exact rule in GetRoomIndex, with the same -1 convention, but the method is private. The comment beside the flip code even says the -1 for a side without a room matches the server's indexes, so the duplicate is only correct as long as someone keeps both copies in step.

I'll make GetRoomIndex internal and call it for both sides, rather than moving the logic into a new shared helper. This keeps one definition where the server code already lives, and behaviour stays the same. A test should pin down that a wall with rooms on both sides, one side empty, or both empty flips only when the exterior index is strictly greater than the interior index. It should also check that a room kind missing from the configuration still gives -1 from IndexOf.